The report-extra-cells row class in PRIVONEX no longer builds against the current document library, because it still uses row-type and filter-operator names that other row classes have already moved away from. It marks itself with a row data type the sibling table-row classes no longer use, and its RowRef field filters name the OR group operator and the equality operator differently from the rest of the code. The class needs to use the same naming as its siblings so the project compiles, while behaving exactly as before: same-document limit on RowRef, narrowed to rows of the parent table.

Today initRow sets rowDataType_ to RowDataType.DATANONSRT. It then builds RowRef_ as a FieldRow pointing at LORRANIA_REPORT_TABLE_ROW in PRIVONEX, and adds a default filter group that limits choices to the same DocumentID. That default group uses FDFilterGroup_operand.or and FDFilter_operand.Equals. Two field-filter handlers, including RowRef_OnFieldFilter, fetch a root group by a fixed key and add a sub-group. That sub-group filters Row_ParentRowID by the ID of ParentRow, cast to LORRANIA_REPORT_TABLE. Both handlers use the same lowercase or and Equals spellings.

The other row classes that change alongside this one all move to a single set of names. Child table rows in both QUAVEVIA and PRIVONEX now set RowDataType.Collection, a top-level row sets Row, and a tree header sets Tree. Filters are written as FDFilterGroup_operand.AND or OR, with FDFilter_operand.equal. The shared enums were probably renamed to match these, so the old spellings in this file probably no longer resolve. Each use has to move to the current name for the same meaning.

The row type is the only place where I have to choose a mapping rather than just follow a spelling. This class holds the rows of a table attached to a report table, and its filters tie each row to a parent table row. That makes it a child collection row, the same as the sibling table rows that now use Collection. Tree and Row belong to other shapes of object, so Collection is the right value here.

For the filters I keep the semantics exactly as they are and only change the names: the lowercase or becomes OR, and Equals becomes equal. One neighbouring class builds its DocumentID default filter with AND, and that might suggest aligning this one too. I will not, because that would quietly change how this group combines with other default filters, and the task is a rename, not a behaviour change. The GUID-like group keys passed to GetGroup and AddFilterGroup also stay untouched. The comment says the root group is reused across filter calls by that key, and changing the keys would break that reuse.

Nothing else in this file seems to depend on the old names. Still, I need to search the whole file for any remaining DATANONSRT, lowercase or, or Equals uses on these enums. Other files using the old spellings need the same treatment, but that excludes the encoded captions, which I leave as they are. Some sibling classes also gained a public Key constant. I do not add one here unless something in the project requires it, because the task does not call for it.

A test should first make sure the project compiles. After that, constructing a row with a document should give rowDataType_ equal to RowDataType.Collection. The RowRef_ default filter group should be OR-grouped, on DocumentID, with operand equal and the row's DocumentID as the value. Raising the field filter should return one root group under the same key, holding a sub-group that filters Row_ParentRowID equal to the parent table's ID. Calling the filter twice should reuse the root group instead of adding a second one.